In the sensor decoding code, several measurement branches store the raw 16-bit reading in a local called RawTemp, even where the value is not a temperature. The battery branch is one clear case. The second-order compensation blocks in the pressure/temperature branches use the opaque names t1, t2 and t3 for the correction terms. This makes the conversion math hard to check against the sensor datasheets and misleads anyone maintaining it. Please give these locals names that describe what they hold. The decoded results, display and rounding must stay exactly as they are.

The decoding switch has many branches that take bytes out of _response, combine two of them into an Int16, and scale the result into calcValue. In each of these the local is called RawTemp. The battery branch is indexed by ModeDescriptions.Index.Battery. It shifts the raw word right by 2, masks it with 0xFFF, divides by 2^12 and multiplies by 1.8, so it produces a voltage-like figure and not a temperature. Other branches divide by 2048.0, or scale by 2.048 / 2^16 and then apply linear offsets such as subtracting 261 and dividing by 51. These probably aren't temperatures either. The name RawTemp is simply wrong for them and suggests a copy-paste origin that confuses readers.

The second problem is in the branches that compute temperatureInDeciDegr, tempOffset and tempSense. Below 20 °C, with an extra step below -15 °C, they apply a second-order correction. The three correction terms are named t1, t2 and t3. They are the temperature correction, the offset correction and the sensitivity correction. The usual datasheet names for these are T2, OFF2 and SENS2. With t1 through t3 you have to trace each assignment to see that t1 is subtracted from the temperature, t2 from the offset and t3 from the sensitivity. The datasheet names make that link obvious and let a reviewer compare each coefficient with the reference formula.

I am only renaming. RawTemp becomes RawValue in every branch where it appears, since that is neutral and true for every quantity. t1, t2 and t3 become T2, OFF2 and SENS2 in all four compensation blocks, including the else branches that only correct temperature and offset. One option is a shared helper that reads the big-endian Int16. Another is a single parameterised compensation routine, since the code keeps repeating the same shape. I am not doing either here. The coefficients and exponents differ from branch to branch: 2^31 against 2^33 against 2^37, multipliers 61, 3, 7, 5 and 1, and one block that adjusts only SENS2 in the cold range. Folding them together would risk changing the math in a change whose whole point is readability.

A few details need care. Every name is a local declared inside its own case block, so reusing RawValue, T2, OFF2 and SENS2 in several branches does not clash, the same way RawTemp and t1 did not. I need to check that none of the new names shadows a field or another local in the same scope. T2 especially could collide with something in the enclosing method. The types must stay the same: T2 is int, OFF2 and SENS2 are long, and RawValue is Int16. The casts stay the same too, including the (Int16) truncation of the combined bytes, so the results are bit-for-bit identical. The early break when the battery raw value is zero, and the shift and mask, must be kept in the same order.

Nothing outside this file needs to change, because these identifiers are purely local. I will search the file for any leftover RawTemp, or stray t1, t2 and t3 references in these branches, so the rename is complete and compiles.

For tests, the value of this refactor is that nothing observable changes. A good test feeds fixed response buffers through each affected branch and checks that calcValue and the two measurements come out the same as before. Those branches are battery, the 2048 divisor case, the three 2.048/2^16 cases and the four compensation variants. The compensation inputs should land above 20 °C, between -15 and 20 °C, and below -15 °C, so every correction path runs.